When an existing observation is edited, the code dialog does not show the values saved earlier for catalog-driven parameters such as quantities, options, user fields, clock positions, characteristics, joint angle or memo. The fields appear empty or wrong, so users must retype them and risk overwriting good data. Editing should prefill each parameter from the stored observation.

This mapping turns a catalog column ID into the observation field it belongs to, plus a field type. Only a few IDs are handled explicitly. Everything else falls to the default branch, which returns the ID unchanged as text. So "UField1", "Quantity2", "Option3", "General" and the others map to names that are not observation columns. The dialog probably saves to the right OBS_ columns through some other path, but when an edit reads values back through this mapping it finds nothing. I'll map each of these IDs to the column the dialog writes. Numbered IDs follow a pattern. For "QuantityN" the digit goes into OBS_QN_Value. For Option and UField, the first letter and the digit form OBS_ON_Value and OBS_UN_Value. Several IDs map straight to "OBS_" plus the ID.

The irregular ones need explicit cases: General goes to OBS_Memo, CDCode to OBS_CD_Code2, BendCH to OBS_BendClkH and PointJoint to OBS_AtJoint. A general rule would be shorter, but it would give wrong names for these, and I can't be sure every catalog ID follows one scheme. Explicit cases keep the default branch unchanged for unknown IDs. All of them stay t_string, as the surrounding cases are. I'd still like to check that the substring offsets match the ID lengths exactly and that the save side uses these same column names. The grid test should record the first parameter's text during edit and assert it equals the previously saved value, "end". It should also keep asserting that OBS_U1_Value and OBS_Distance persist.